The version checks in the aggregate-add cmdlet, and in many other cmdlets, pass OntapVersion values such as Ge that do not match the variants the GaldaLor.Ontapi library actually offers. The names differ from cmdlet to cmdlet (Ge, ANY, True, Data, SevenMode, Cmode and others), so the project does not build cleanly, and it is unclear what each gate means. Every gate should use the library's own variant for "Data ONTAP 7-mode and later". The warnings and fallbacks for older controllers must keep working exactly as their messages describe.

In the aggregate-add cmdlet, five options are gated on API version 1.20: AllowMixedRpm, IgnorePoolChecks, PreCheck, ForceCacheSize and CacheRaidType. The warnings call that gate Data ONTAP 8.2. A sixth gate at 1.17 covers AllowSameCarrier, whose warning says 8.1.1. Each check calls Controller.RequireVersion with GaldaLor.Ontapi.OntapVersion.Ge. When the check passes, the value is copied onto addApi. When it fails, a warning is written and the option is dropped. The logic is sound, but the third argument is an OntapVersion name that the library's enum probably does not define. The same kind of broken name shows up across the project, and the cmdlets do not all use the same one.

The fix is to settle on one real variant. Here that is OntapVersion.SEVEN_AND_UP, because these options are tied to a Data ONTAP release and not to clustered mode only. The volume clone cmdlet guards a Cmode-specific field, so that one probably gets EIGHT_AND_UP instead. I could alias the old names onto real values to keep the call sites as they are. That would keep a confusing vocabulary alive, though, so I would rather use the library's names directly. The parameterless RequireVersion(major, minor) and RequireVersionThrow(major, minor) overloads also pass a default variant, and that default should become SEVEN_AND_UP so it matches the explicit calls.

The same sweep touches other code. The ConnectionType comparisons in the CLI dispatch use http, ssh and vfiler, and these need the library's names for direct and vfiler-tunneled connections. Several files also need using aliases for types such as LicenseInfo, SnapmirrorScheduleInfo, BlockRange, RouteInfo and CloneId, because two imported namespaces now both define them. I still need to check the files not covered here for the same patterns.

The version numbers, the messages and the set-or-warn structure all stay exactly as they are. A test should use a mocked controller at API 1.19 and confirm that each of the five 8.2 options writes its warning and leaves its addApi field unset. At 1.20 the options should be copied through with no warning. For AllowSameCarrier, 1.16 should warn and 1.17 should not.